Several duplicate-send guards in GameUI compare the pending-command list against bare numbers such as 43 and 416. That makes them hard to read and easy to break if command ids move. The file also pulls in using directives it no longer needs, including WebCommon sub-namespaces and the SocialPlatforms one. The guards should name the client commands they check, and the file's imports should be trimmed to what it actually uses.

In GameUI, SendUltimateGearEnchantResultSave returns early when Config.instance.ListSendedCommands contains 43. The mount additional-enchant path, both inside the Confirm callback and in the else branch, returns early on 416. These literals are presumably the ids of UltimateGearEnchantResultSave and MountAdditionalEnchant in ClientCommon.ClientCommandName. Other popups are moving to the same enum-based form, so I'll write the checks as (short)ClientCommandName.X. That casts to the list's element type explicitly and depends on the enum instead of magic numbers. Bare 43 and 416 probably compiled only through implicit int-to-short constant conversion. The cast keeps the Contains overload the same. One thing needs a look before I switch: each enum member's numeric value should match the old literal. If it doesn't, the guard would quietly stop blocking duplicate sends.

With ClientCommon already imported, the unqualified enum name resolves. I'm dropping the WebCommon.CommandBody/CommandInfo/PacketData usings, UnityEngine.SocialPlatforms, and the ItemContainer/ItemTribeType aliases, because they look unused. WebCommon stays. If any type in the rest of the partial class still relies on them, the build will say so, and it may also flag ambiguities those aliases were resolving. A test should confirm that a second call while the command is pending sends nothing, for both the gear-save path and both mount branches.